Making stickers with the frame capturer has two problems. Saving frames fails to create the target folder, because only its parent gets created, so the PNGs can't be written into a fresh folder. Memory also keeps growing with every capture and every new recording, because old render targets and captured frame textures are never freed. Saving should work into a new folder, and finished textures should be released.

Right now `Capture` assigns a new `RenderTexture` to `Camera.targetTexture` on every call. The comment there even admits the earlier ones are not released. `StartCapture` calls `Frames.Clear()`, and `ClearFrames` does the same, which only drops the list references. Textures are native Unity objects, so dropping the references doesn't free their memory. In `SaveFrames`, `Directory.CreateDirectory(Path.GetDirectoryName(fullPath))` creates only the parent of `fullPath`, yet the files go inside `fullPath`. A first save into a folder like "Frames" fails.

The fix for saving is to create `fullPath` itself. For the leaks, I destroy the old target texture just before assigning the new one. By that point the previous capture has already been read, and `Destroy(null)` should be harmless on the first call. I make `ClearFrames` destroy each `Texture2D` before clearing the list, and have `StartCapture` route through it so restarting a recording frees too. I use `Destroy` rather than `DestroyImmediate` because this is runtime code and deferred destruction is fine. Anything that still holds a frame after clearing will see it become null. Callers of `Frames` probably need a look for that.

A test should start a sticker capture and hold the current target and first frame. It should save to "Frames"/"Bean" and check that Bean00.png exists. Then it waits for the overlay to close, advances a frame, and asserts both objects compare equal to null.